Callers of MapSection's IsInFightArea and GetRndFightPos must spell out every argument today, even when they only need the common case: not an enemy, no particular current position, no aim check. Let them pass just the leading arguments and get sensible defaults, without changing what existing full calls do.

Right now IsInFightArea requires currentPos, OnRooftop and IsEnemy, and GetRndFightPos requires IsEnemy, FightIndex, currentPos and CheckCanAimPlayer. Other code probably wants the shorter forms, such as an IsInFightArea call with only a position and a rooftop flag, or a GetRndFightPos call with only IsEnemy and FightIndex. Several classes elsewhere in the project are getting the same treatment: StartZoomOut, MainCameraPosToUICameraPos, Unequip and ShowUpArrowEffect all gain defaults for their trailing parameters. I am choosing optional parameters over overloads because they keep a single body for each method and leave existing call sites untouched.

The defaults have to be IsEnemy = false, currentPos = default(Vector3), which is zero, and CheckCanAimPlayer = false. I should check how GetRndFightPos uses currentPos when the aim check is off, so that a zero vector does not bias the pick. A test should confirm that the short calls return the same results as full calls with those explicit values.